The four binary state texts on the global configuration page (true and false descriptions for inputs A and B) sit in 8-byte fields. Today an 8-character description fills its whole field, leaving no NUL terminator, so the logger probably reads it running into the next text or the input count that follows. These texts should hold at most 7 characters, so that every field keeps a terminating zero byte. Decoding should agree with this limit. The page layout description at the top of the file should also state the limit, so the next reader does not make the same mistake.

The DigitalBinaryInputSetting section maps four Text fields on Pages.PAGE_GLOBAL at offsets 32, 40, 48 and 56, each given a length of 8. The header comment says texts are NUL-padded in fixed fields and lists "binary state texts 32..63". Because the length passed equals the full field width, a description of exactly eight characters fills the field completely and leaves no padding byte at all. The firmware treats these as NUL-terminated strings, so it most likely reads past the end of the description into whatever follows. For the last text at 56 that is the input count at 64.

The fields stay where they are. The layout is fixed and the offsets 32, 40, 48, 56 are still 8 apart. What changes is the length handed to Text, from 8 to 7 for all four entries. That caps the written text at seven characters and leaves the eighth byte of each slot for the terminator. I considered adding a truncation or validation rule to the model properties instead. Keeping the limit in the same table that defines the layout means encoding and decoding share one number, and the memory map stays the single source of truth. Whether the UI should also restrict input to seven characters is a separate question that still needs a look.

Edge case: the eighth byte is no longer written by this entry. I need to check how Text pads and whether the encode buffer starts zeroed. In the new round-trip test the image comes from a fresh byte array, so it is zero there. When encoding over an existing device image, that byte probably keeps whatever it held before, and I should confirm that is always zero in practice. On decode, reading only seven bytes means an old eight-character text from a device comes back cut to seven. That matches what the device could show anyway. Shorter texts such as "open" are unaffected.

I also want the header comment to document the rule. So the page 1 line becomes "binary state texts 32..63 (4 x 8, at most 7 characters)", making the capacity explicit next to the offsets. Other tables or tools that describe this page with a length of 8 should be searched for and brought in line.

For tests, the new round-trip test already confirms that "open" survives encode and decode through BinaryStateTrueDescriptionA. I would add a case that encodes an eight-character description and checks two things: the decoded value is its first seven characters, and the byte at offset 39 (and likewise at 47, 55, 63) is zero. I would also check that a seven-character text still round-trips unchanged.